On the sundry details form, nothing happens when the user presses Enter in the balance box or clicks the Enter (save) or Clear buttons. The code for these actions is there but never runs, so users cannot save entries, reset the form, or move from the balance box by keyboard. They should work again, as should similar dead controls on the item master forms.

In sundrydetailsNew, txtBalance_KeyDown, bnEnter_Click and btnclear_Click all hold real logic. The balance key handler sends Enter to the credit limit box when it is visible. The save handler checks Usr.Right_To_Add_Trn and then validates. The clear handler re-enables txtname and bnEnter and disables btnmodify. None of them carries a Handles clause, though. Unless something else subscribes them with AddHandler, which I still need to check in the designer file, the events never reach them. The same pattern shows up in ItemsMaster, ItemsMasterBarcode and ItemMaster1, so I am fixing those as well.

I could wire the handlers with AddHandler in the constructor or the designer. The methods are already named in the control_Event style, though, so adding Handles control.Event is the smallest and most readable fix. It needs each control declared WithEvents in the designer. The main risk is double subscription: if any designer file already has an AddHandler for one of these, adding Handles would make the handler fire twice. For a save, that could write the same record twice. A test should confirm that one click on bnEnter runs the save exactly once, that Clear resets the enabled states, and that Enter in txtBalance moves focus correctly whether or not the credit limit box is visible.